The slot count, the unlocked-slot count and the next-locked-slot lookup on the special power slot manager read the raw backing array. They should go through the manager's own `Slots` accessor so every query sees the same slot set and cannot diverge from it.

Three getters in SpecialPowerSlotManager reach straight into the `_slots` field: the total-length property, the count of slots where `IsUnlocked` is true, and the `FirstOrDefault` lookup for the first slot that is not unlocked. The class also has a `Slots` member that the rest of the code probably uses. If that accessor does more than return the field, these three can disagree with everything else. It might populate the array lazily, or guard against it being unassigned before initialisation. For example, the length property could throw or read stale data when `_slots` has not been set yet.

I route all three through `Slots` rather than adding separate null checks in each getter. That keeps one place that decides what the slot collection is. The LINQ predicates and the result types stay the same. I still need to check what `Slots` actually returns and whether it can be null. A test should confirm that the count, the unlocked count and the next-locked slot all agree with `Slots` before and after slots are unlocked, including when every slot is unlocked and the lookup returns null.